The subscription screen's view model does several things whose reasons are not written down anywhere. It clears the selected server after a protocol switch. It waits on a top-up by comparing balance text. It only auto-enables renewal for expired targets. It keeps a mode the user chose by hand. Some of the existing notes are in Russian, and others describe what the code does rather than why. I want short English notes at each of these points that give the intent, so the next person can change this screen without quietly breaking a rule. Behaviour must not change.

The purchase, renewal and top-up paths in this view model are full of small rules that look arbitrary until you know the reason for them. After `SwitchProtocolAsync`, `Main.SelectedServer` is set to null before `ReloadAsync`. Country loading is started with a discard and never awaited. `TopupAsync` rejects a missing provider, a non-integer amount and anything under 50 all in one condition. `PollTopupAsync` gets the current `TgBalance` and stops as soon as the display string differs. Several of these spots already carry a comment, but it mostly restates the mechanics, for example "compares the balance_display strings". A few are Russian only, such as the server note on the switch and the account-name mapping. A reader can see what happens but not which parts are deliberate.

My plan is to add an English line stating the intent next to each existing note, and to leave the original text in place rather than rewrite it. Rewriting risks dropping a detail the old note captured, and this pass is meant to touch no logic at all. The cost is some duplication. Where a member already has a Russian `<summary>`, as on `CanRenewHere`, I will put the English one beside it for now. The same goes for the offers-mode summary, and for the `NeedsPick`-style description I fold the English sentence into the existing summary.

Some of the notes need exact wording so they don't mislead. The top-up poll loops at most 120 times with a 5000 ms delay, which is about ten minutes. On timeout it only sets `TopupMessage` to empty and reports no failure, so the note has to say it ends quietly. Because the check is `TgBalance != before`, any change ends the wait, including a drop caused by spending elsewhere, and I want that stated plainly. `NewWait` cancels the previous token, so only one checkout or top-up loop runs at a time. In `EnsurePurchaseModeAsync`, the existing line falls back from "renew" to "new" when `CanRenewHere` is false, and the intent is that a hand-picked mode is not overridden on later opens. `EnableAutoRenewAfterManualRenewAsync` returns early unless the account is linked, `wasExpired` is true and the backend id is non-empty. My note will say it only covers targets that had expired.

In the account load I want three things explained. The masked URLs are snapshotted from `Main.RealSubscriptions` before the loop. `Silent` is true while `AutoRenew` is first assigned, so the initial value is not sent back as a user toggle. The chosen `TopupProvider` is kept by code when it is still offered. In `RenewAccountSubscriptionAsync`, the matching in-app subscription is made active first so that the renewal offers match it. For the promo, a blank value is sent as null.

The same effort is going into the sibling partial files of `SubscriptionViewModel`: the screen-capture delay, the camera probe, `ClearInfo`, the local-profile path, the 404 handling, and the `MeSubscription` members such as `Silent`, `CanToggleAutoRenew` and `MatchesMasked`. I'll keep the tone consistent across them. I still need to check the other partials for any place where my wording conflicts with the existing notes.

Since nothing executable changes, the build and the existing behaviour should be identical. If we want the notes to stay true, tests should pin what they now promise. An amount of "49" or "50.5" is rejected and 50 is accepted. The poll stops on any balance change, up or down. A poll that times out clears the message without setting an error. Loading account subscriptions does not trigger `SetAutoRenewAsync`. Auto-renew is not enabled after renewing a target that was not expired.